Three problems surround templates and the replace dialog. First, a template title that contains the key/value separator (for example "Card: VISA") breaks creating a new memo from it, because the first line shows as a row instead of an editable name. Second, a template slot the user has never saved loses its default title after a separator change. Third, after saving a memo and switching to another, the replace dialog's Reset still restores the previous memo's text. New memos should open cleanly, default titles should persist, and undo should never leak between memos.

When a memo is created from a template, the code selects the new node, which loads the file and fills PanelList. It then casts PanelList[0].Controls[0] to TextBox so it can select the file name. If the title contains the separator, that first line is drawn as a row button, so the cast fails. The fix is to select and focus only when the control really is a TextBox, and to skip it otherwise. Nothing else about row rendering needs to change.

For templates, the constructor gives a missing slot the title "テンプレート" plus its number and an empty body, but it keeps these only in memory. A separator change, which probably goes through ModifyTemplate, works from the files on disk, so a slot with no file ends up without its default title. I will write the title followed by AppCrCode to the file as soon as the default is assigned. That way every slot has a file from the start. The test should read template2 after another slot is saved and expect "テンプレート3" plus a CRLF.

The replace dialog's ClearBackup call sits inside the branch that deals with an edited memo. If the memo was saved before the switch, that branch does not run, and the backup survives into the next file. I will move the call outside the branch so the backup is cleared on every switch, edited or not. I prefer this to clearing it on save, because saving leaves the user on the same memo, where undo is still valid.

For tests, the template test uses "Card: VISA" as the title. It checks the tooltip, the file name "Card_ VISA.txt" with its full content, that the second panel row reads "ID", and that the title survives a restart. The replace test runs exec, saves, switches files, presses Reset, and expects the text to stay "s" and IsEdited to be false.